Every data binding in the patient record form has to be wrapped in a helper call, or it misbehaves under Mono. Without the wrapper, a value the control or property cannot take throws instead of being passed over, and a cleared combo writes DBNull, which no nullable id accepts. The wrapping is noisy, and it is easy to forget on a new binding, which then breaks only on Mono. Forms in this namespace should be able to write a plain new Binding(...) and get the same behaviour on Mono as on .NET.

Today BuildDataBindings passes every Binding through Legaturi.Configureaza before handing it to DataBindings.Add. Configureaza sets FormattingEnabled to true again, since Mono's constructor drops that argument. It also sets DataSourceNullValue to null, so an empty control writes null rather than DBNull. It has to run before Add, because Add already pushes the value into the control. The approach works, but each of the several dozen lines carries the wrapper. Any binding written without it behaves differently only on Mono, which makes the bug easy to add and hard to notice.

The cleaner fix is to put the correction where the binding is built. I will turn Legaturi into a class named Binding in the DRGNational namespace, deriving from System.Windows.Forms.Binding. Inside that namespace the name Binding resolves to the namespace's own type before the System.Windows.Forms using directive. So every new Binding(...) in these forms picks up the fix without any edit except dropping the wrapper. A differently named subclass would still need every call site to remember the new name, which is the same hazard as today.

The class needs the two constructor shapes the forms use: the five-argument one, and the six-argument one with a null value that the combos and the closing-date picker pass. Each calls the base constructor and then sets FormattingEnabled from its formattingEnabled argument and DataSourceNullValue to null. Every call passes true, so this matches what Configureaza did. Because the work happens in the constructor, it is done before DataBindings.Add pushes the value to the control, and the ordering rule no longer depends on the caller. The summary comment on BuildDataBindings should stop pointing at Legaturi.Configureaza, and I will reword it.

Shadowing the framework name has a cost. Any code in the namespace that declares a variable of type Binding and fills it from a DataBindings indexer now asks for the derived type. The indexer returns the framework type, so that no longer compiles. The combo KeyDown handler that clears the bound property on Delete does exactly this, so it must name System.Windows.Forms.Binding explicitly. Other forms in the namespace probably have similar declarations, and I still need to search for them. Any call to a Binding overload I do not define, such as the three-argument one, will also fail to compile and needs either a matching constructor or a qualified name.

Edge cases I care about are the ones the old wrapper existed for. A record with no DataInchidereFisa should still load: the picker shows the current date unchecked, and ResetUncheckedDTP restores null before saving. The text boxes for ListaStareValidare and ListaStareValidareCNA are still bound only when those entities are present. A cleared combo bound to a nullable id should write null, while one bound to a non-nullable int should keep its value as on .NET.

A test, ideally run under Mono, should check four things. The form builds for a record whose nullable ids and closing date are null without an exception. Clearing a combo such as cboSectie leaves IdSectie null rather than failing on DBNull. Every binding in the form's controls has FormattingEnabled true and a null DataSourceNullValue. And the Delete-key path in the other form still finds its binding and nulls the property.